In the OpenType layout parsing code, the format 3 context and chained-context readers (positioning and substitution) take their input stream as a parameter named `variableToken`. That name says nothing about what the argument is. It makes these already dense readers harder to follow when checking the read order against the table layout. I want the parameter to read plainly as the stream it is, consistently across these parsers, with no change to parsing behavior, results or validity handling.

`OtfContextPosFormat3.UpdateStub` takes a `Stream` called `variableToken` and does all its work through it. It records the starting position and reads the format field through `OtfTable.ClearStream`. It then reads the glyph count and the lookup count, and fills the coverage offset array and the flat lookup-record array through `OtfTable.BuildAssembly`. Last, it seeks to each non-zero offset relative to the start and parses a coverage table with `CoverageTable.CheckTreeNode`. The name `variableToken` is unclear: nothing about the argument is a token. The sibling readers for context substitution, chained context positioning and chained context substitution carry the same name, so I rename it everywhere together rather than leave one file out of step.

This is purely a rename of the parameter and its uses inside each method body. I am renaming to `stream` rather than something like `reader` because the type is a raw `Stream` and the code seeks on it directly. The local names such as `vectorInfo`, `array` and `position` are equally opaque, and so are the helper names `ClearStream`, `BuildAssembly` and `CheckTreeNode`. I leave them for now: renaming helpers reaches into every caller, and I want this step to stay trivially reviewable. Because the parameter is only referenced inside each method, callers that pass it positionally need no change. I should still grep for any named-argument use of `variableToken:` before finishing.

Behavior must stay byte-for-byte the same. The counts are still read before both arrays, the lookup array is still sized at twice the lookup count, zero offsets still leave their coverage entry null, and `isValid` is still threaded through by ref. Existing parsing tests over fonts with format 3 context lookups should pass unchanged. If any exist, a test should pin that the coverage arrays and the flat lookup records come out identical.